When the login answer leaves out the full-notice list or the banner-notice list, the intro screen fails while counting notice images to download. A missing list should be treated as an empty list, so the intro goes on and only the notices that actually came back are loaded.

Today the intro counts pending image requests by reading SharedData.instance.fullNotices.Count and bannerNotices.Count directly. It adds one request per full notice and two per banner to leftNoticeDownloadCount. It then loops over both lists using those same Count properties to call LoadWebImage. If either list is null because the login answer omitted it, that list's Count access in the sum throws and the notice loading never starts. I will read each count once into a local, using zero when the list is null. The sum and both loop bounds then use those locals. This is better than defaulting the lists somewhere else, because the guard stays at the point of use and one null check covers both the counting and the loops. If both lists are missing, the total is zero and the existing leftNoticeDownloadCount > 0 check skips the loading as before.

A test should set one or both lists to null and confirm that the intro proceeds with no exception. It should also check that an empty list behaves the same as a null one. Where one list is present and the other is null, only the present list's images should be requested, still one per full notice and two per banner. Whether other readers of these lists also need a null guard still needs a look.